The air-burst shell sometimes never bursts. When its per-frame step is longer than the window around its burst point, it flies straight past the target and carries on without splitting. Separately, configuring it with a single split shot causes a division by zero when building the fan of directions. The shell should always burst at or past its target, and a count of one should work.

Move advances the shell by direction times speed each frame. It bursts only when the truncated distance to targetMovePos is at most 1, which means the shell has to be under 2 units away. With a large speed, one frame can land the shell just short of that window and the next frame can land it beyond, so it never bursts. I could shrink the step or interpolate, but the simplest robust check is to also burst once the shell has gone past the target. That is the case when the dot product of (targetMovePos − position) and direction turns negative. This catches any overshoot regardless of speed, and the existing near-target case stays as it is. In SplitAirExplosion, the spacing openingDegree/(bulletCountAirExplosion−1) divides by zero when the count is 1. Clamping the denominator to at least 1 with Mathf.Max keeps the spacing unchanged for counts of 2 or more. For i=0 the offset factor is 0, so a single shot fires straight up at 90°.

WeaponMultiShootControl has the same divide-by-(count−1) pattern and gets the same clamp. A test should fire a fast air shell whose step overshoots its target and check that it bursts into the configured split shots.